The query code in the PhoneInterface data-access classes does its most basic operations through a scatter of unclearly named static helpers. Appending formatted text to a StringBuilder, clearing it, reading a DataRow cell, converting a string to a DateTime and taking an exception's message all go through holders such as SingletonHolder065, InstanceHolder0922, ProtectedHolder141, SingletonHolder0414, Marker120 and InstanceHolder026. This makes the SQL-building and error-logging paths hard to read, review and debug. I want these spots to use the ordinary framework calls directly. The SQL produced and the values logged must stay exactly the same.

Right now this method builds its SQL in a StringBuilder named strSql. It appends the lookup fragment through SingletonHolder065.AppendFormat(strSql, ...), resets the builder through ProtectedHolder141.ClearBuilder(strSql), and appends the final statement through InstanceHolder0922.AppendFormat(strSql, ...). In the AP/AR total section it reads cells with SingletonHolder0414.GetItem(row, index) and parses the end date with Marker120.ToDateTime. In the catch block it logs InstanceHolder026.Describe(e). Each of these looks like a thin wrapper around one framework member, but the names hide that. A reader has to go look up each holder to confirm it does nothing extra.

The fix is to call the framework directly: strSql.AppendFormat(format, args...), strSql.Clear(), j.Rows[r][c], Convert.ToDateTime(...) and e.Message. I am not inventing new, better-named wrappers. That would only move the indirection to a new place. The same replacement is going into the sibling PhoneInterface class and the WEBEditionName classes, so it makes sense to treat every file the same way.

The risk is that a wrapper does something besides delegating. Before I swap each one I still need to check a few things. Does InstanceHolder026.Describe return exactly e.Message, or does it add the stack trace or inner exceptions? If it adds more, the log content changes. Does Marker120.ToDateTime use the same culture and null handling as Convert.ToDateTime? Convert.ToDateTime returns DateTime.MinValue for a null string and throws on bad input, and the wrapper must behave the same. Is SingletonHolder0414.GetItem a plain indexer, so that a DBNull cell still ends up as an empty string from ToString()? Do both AppendFormat wrappers, the two-argument and three-argument forms, forward to StringBuilder.AppendFormat without escaping? If any of these does more, I keep that behavior at the call site instead of dropping it. Everything else stays as it is: the StringTable format keys, EscapeSqlText around the model value, the IntConstants indices and the AddDays step.

Once every call site in the project is converted, some holders may have no callers left. Whether to delete them depends on a search across the whole project. Some of these names, like SingletonHolder065 and InstanceHolder0922, appear in more than one file, so I should not remove any holder until that search comes back empty.

A test should confirm that the final SQL string is unchanged. That covers the branch that does the lookup, concatenates parts, clears the builder and then formats sqlText with warehouseCode, and also the branch that skips the lookup. It should confirm that BeforeApArTotal and SumApArTotal come out the same when the query returns rows and when it returns none. It should confirm that the end date is shifted the same way for a typical input date string. It should also force an exception and confirm the logged text still contains the same message.